Tests that count a Timer's states have to build the timer's OnTimerStateChanged event themselves before they can listen to it. A Timer created from code should come with that event ready, just as one placed in a scene does, so the tests can subscribe directly.

Both Timer tests currently pass a setup callback to Make<Timer> that assigns a fresh TimerStateChanged to OnTimerStateChanged and then adds states.Add as a listener. The likely cause is that a UnityEvent field is normally filled in by scene serialization. A timer made with AddComponent in the test engine therefore probably leaves the field null, and any code that creates a timer at runtime would hit the same null. Keeping the workaround in each test would hide that gap. So I will have Timer set up its own event, and I still need to check the Timer class itself for this. Then each test can just call Make<Timer>() and subscribe afterwards. MissionStartController.OnMissionStarted is being cleaned up the same way in the mission tests.

Adding the listener after Make and before StartTimer should lose nothing, provided Timer reports no state while it is being created. That is worth confirming. The tests should show that a plain Make<Timer>() gives a usable event and that the recorded states stay exactly as the existing assertions expect.